The offline (local-login) UI tests for the video wall log in as a separate local user that owns no devices. After logging in offline, the device lists are therefore empty, so the tests never exercise the real local workflow: an operator downloads the centre's devices to the local machine and then works offline with them. I want the local-login path to be set up so the offline session actually sees the centre's devices. I also want a test proving that a local login shows the downloaded cameras, so this workflow cannot silently regress.

Right now `EnterLocal` opens Tools / LocalCustomManager and looks for a user named by the constant `LocalUser` ("rtlocal"). If that user is missing, it creates it as an admin (combo index 0) with `App.Password`. It then logs out and logs back in offline through `LoginByDialog(LocalUser, true)`, and asserts `IsLocalLogin`. Nothing ever puts devices on the local side. On top of that, "rtlocal" is a name the centre doesn't know, so even if something were downloaded it probably wouldn't belong to that user. Any offline test that needs cameras is effectively running against an empty tree.

The fix has two parts. First, while still logged in centrally, trigger the device pad's "下载到本地" action. That means selecting the root node of `DeviceExplorerPad.Instance.TreeView`, refreshing the context menu with `MenuService.UpdateStatus` so the addin conditions evaluate, finding the "DownLoad" item and clicking it. Second, create the local user under the same name as the central user, `App.User`, so it shares the downloaded data. The `LocalUser` constant then has no purpose, and I drop it. Reusing `App.User` seems better than downloading into some per-user store for "rtlocal", because the download is presumably keyed by the logged-in user and I don't want to depend on internals I haven't confirmed.

Downloading is slow and only needs to happen once per test process. I guard it with a static `downloaded` flag rather than repeating it on every `EnterLocal` call. The catch is that `EnterLocal` has to run while a central session is active, because the download needs the centre. Tests that call it should wait for `LoginState.Logined` first, and earlier tests must leave the app in a central session, which `LeaveLocal` presumably restores. Finding the item with `Items.Find("DownLoad", true)` could return several matches across submenus, so I filter on `Visible || Available` and use `Single`. That fails loudly if the menu layout changes, which I'd rather have than a silent wrong click. If the click opens a confirmation or progress dialog, it may need handling. That still needs a look when I run it.

An existing "rtlocal" entry left over in a local database doesn't break anything: the check now looks for `App.User`, and the add path creates that user when it's missing. I also flip `downloaded` only after the click returns, so a throw during setup means the next call retries. I haven't checked whether the download completes synchronously inside `PerformClick`. If it's asynchronous, the login and the assertion might race it.

The new test `LocalLoginShowsTheDevicesDownloadedFromTheCentre` waits for central login, enters local mode, and asserts that `ModuleManagerHelper.GetItems<CameraDevice>()` is non-empty, with `LeaveLocal` in a finally block so later tests get their central session back. While I'm debugging I print each camera's name and type to the console, which shows what actually came across. The core thing the test pins down is that an offline login after a download exposes at least one camera.